Bill spawning and other level code quietly cover up bad data. Out-of-range levels are clamped to the nearest city, a missing camera shake is skipped, and an unused field and return value linger. This hides setup mistakes instead of exposing them. The code should assume valid levels (1–50) and the scene objects it relies on, failing visibly when they are wrong, and drop what nothing uses.

Today `GetLevelData` clamps `(level - 1) / 10` into the range of `cityBillData`, so a level past the table silently reuses the last city's bills. The crush spawner checks `CameraShake.instance` for null before shaking, and `ReleaseBill` returns the `DollarBill` it sends even though callers probably ignore it. `CityBillData.name` also looks unused. The same pattern runs through the project: clamps in the background, goal, hazard, power-up and star code. I want all of that gone so a wrong level or a missing singleton throws where it happens, rather than turning into odd gameplay that is hard to trace. Making the clamps stricter would still keep the masking, so I am removing them.

The edge cases now matter. Anything past the last city throws instead of clamping, so I need to check that `cityBillData` has one entry per ten-level city in the asset. Every scene that spawns crush bills must have a `CameraShake`. Tests that used the returned bill should instead watch new `DollarBill` objects appear in the scene over time, counted by kind (golden, mega, crush). The broken-save fallback test no longer fits and probably goes.